The room model lacks things that the local matchmaker and client link code need. Callers cannot read the member count, the owner's client id or the room's matchmaking score. They cannot remove a member by user object, or reserve several places under one code without building a list first.

Today a room exposes only Empty, which tests whether MembersArray has no entries. Leave takes a credential string and removes the first member whose FedId or Credential matches it. AddReservations accepts only a sequence of codes. The local matchmaker filters and orders candidates by r.MatchmakeScore, so the room must read that value from its JSON. I use json.SafeGetInt("matchmake_score") so that a missing field does not throw. ClientId passes through Owner and stays null when there is no owner. MemberCount is the count of MembersArray.

I keep the new overloads thin. Leave(RoomUser) forwards user.FedId to the existing Leave, so the matching logic stays in one place. AddReservations(code, count) repeats the code and calls the sequence overload. It clamps count at zero, because Enumerable.Repeat throws on a negative count. I write System.Math.Max in full because a bare Math probably resolves to something else in these namespaces; the matchmaker file is being changed the same way.

Tests should check that three reservations under one code add three entries and a negative count adds none. They should check that Leave(user) removes that member, that MemberCount follows joins and leaves, and that MatchmakeScore gives the default when the field is absent.